Formatting a DateTimeWrapper as a time or date string currently means passing the wrapper into a static helper call. That reads awkwardly at call sites. Callers should be able to format a wrapper fluently, directly on the instance, with the same output as today.

Today DateTimeWrapperToTimeString and DateTimeWrapperToDateString are plain static methods. The time one picks the 24-hour or regular time pattern based on SystemTime.Is24HourFormat(). The date one applies DateFormats.DateFormat. Both use CultureInfo.CurrentCulture. Other code has to call them through the class name. I'll turn both into extension methods by marking the calendar parameter with `this`. Formatting behavior doesn't change. I'm not adding wrapper methods to DateTimeWrapper itself, because the formatting depends on core concerns like SystemTime and DateFormats that the wrapper type probably shouldn't know about.

This only works if the enclosing class is static and non-nested; that still needs a look. Existing static-style calls keep compiling. The overload that builds a wrapper from a time span and calls DateTimeWrapperToTimeString keeps working unchanged. The other files changed alongside this one probably move call sites to the instance form, and those files need a using for this namespace. A test should check that the instance-style call gives the same string as the static call in both 12- and 24-hour modes.